The asset pack studio code is cluttered with casts that have no effect. When it builds the saved editor state, it wraps each toggle control in a cast to ToggleButton just to read IsChecked. Other places in the studio cast sprite sizes and offsets to int, or an audio entry's bit depth to ushort, though those values probably already have those types. The casts make the code harder to read and hide the real types. They should go, with behaviour left exactly as it is.

In the method that fills the fields dictionary, each of the toggles _replace, _passive, _alignLoop, _soundForAsset and _allSoundSlots is cast to ToggleButton before IsChecked is compared to true and turned into "True" or "False". The same pattern appears elsewhere in the studio with _uiHdView. If these fields are already declared as a ToggleButton or a subclass, the cast does nothing. The likely reason it is there is that the field types changed at some point and nobody removed the casts. Before I drop them I need to check the field declarations. If any field is still typed more loosely, removing its cast breaks the build, and I would rather tighten the declaration than keep the cast.

I am removing the casts instead of moving the bool-to-string conversion into a helper, because this is a cleanup. The output strings and the dictionary keys must stay exactly the same. The comparison stays `== true`, which matters because IsChecked is nullable. A null state has to keep producing "False".

The related cleanups follow the same rule. I drop the (int) casts on sprite Width, Height, Ox, Oy, Oxf and Oyf, and the (ushort) cast on entry.Bits. These are only valid if the underlying types already match. That still needs a look, because an implicit widening from a smaller type would compile but would hide a different type than I expect. A test should serialize the editor fields with each toggle checked and unchecked and confirm the strings come out unchanged.